The date/time format enum for media data names its text base "Ascii", and the text charset enum likewise says "Ascii" although the text handling is meant to be UTF-8. The names mislead SDK users about how values are encoded on the card. The date/time base should read as a text base and the charset as UTF-8, with behaviour unchanged.

This file converts date/time values to and from media bytes. It branches on `ManagerBaseDateTime` in several places. In the single-byte and multi-character readers, the text base parses digits with `GetTextValue`, while the binary base reads raw bytes. When building the array, separator characters are copied only for the text base. When writing, the value is zero-padded as a string for the text base. All of these branches match on `ManagerBaseDateTime.Ascii`. Since the base is really "digits as characters" and the charset is being renamed to Utf8, calling the date base "Ascii" is wrong. I am renaming the member to `Text`, keeping its value 0 next to `Binary = 1`, and updating each case and the separator check to match.

This is a pure rename, so the logic in every branch stays exactly the same. Any callers that construct `ManagerFormatDateTime` with the old member still need to be updated and rebuilt. A test should round-trip a text-base format with separators, for example "DD/MM/YY", and a binary-base format through `FormatDataWrapper.Convert`, checking that the bytes and the parsed values are unchanged.